The helper methods in the Module class that wrap native allocation, string copying and the sensor, extraction, matching and util objects have meaningless parameter names such as p0, p1, x and y. A reader cannot tell from a signature which argument is the object, which is a size, or which is the source or destination of a copy. The same is true of the bit flag that decides whether memory is freed. These parameters should get descriptive names so the signatures and doc comments explain themselves. Behaviour, offsets and return values must stay exactly as they are.

These helpers are thin wrappers over raw memory. delete and @new call Marshal.FreeHGlobal and Marshal.AllocHGlobal. lstrcpyA is a kernel32 import. The rest read and write int fields at fixed byte offsets inside SGSensor, SGExtraction and SGMatching: error codes at 140, 28 and 84, library handles at 132, 20 and 76. The Delete* methods run the matching Release* cleanup. They free the object only when bit 0 of the second argument is set, and they return the same pointer either way. GetSensorInterface sets the error to 1, then reads the interface pointer at offset 0. If that pointer is non-zero it writes it to pSensor and clears the error. The logic is fine. The problem is that every parameter is called p0, p1, x or y.

That naming matters most where the meaning is not obvious. In lstrcpyA(sbyte* p0, sbyte* p1), nothing says which argument receives the copy. In the Delete* methods, y is really a set of flags and only bit 0 is tested. The DeleteSensor doc comment even says "Bit 0 of y", so the comment depends on the bad name. I'll name each object pointer after its type: sensor, extraction, matching, util. The second Delete* argument becomes flags, and the allocation helpers take memory and size. lstrcpyA gets destination and source, which follows the Win32 order where the first argument is the target. I'm changing only names and not the marshalling attributes. The DllImport still binds by EntryPoint, so renaming parameters does not affect which native function is called.

One conflict needs care. GetSensorInterface already has a local called sensor that holds the interface pointer read from offset 0. If the parameter becomes sensor, that local has to be renamed, and sensorInterface describes it well. I'm keeping pSensor as it is, since it already says what it is. I also considered adding typed struct fields instead of offset arithmetic. That would be a real layout change and riskier, so I'm leaving all offsets exactly as they are.

The doc comment on DeleteSensor must be updated to say "Bit 0 of flags". Otherwise it would point to a parameter that no longer exists. The comment on GetSensorInterface speaks of offset 0 and pSensor, both of which stay, so it needs no change. The note in ReleaseMatching about offset 76 also stays correct.

Callers elsewhere in the project probably pass these arguments by position, and C# positional calls don't depend on parameter names. If any caller uses named arguments such as x: or y:, it would stop compiling and would need a look. A search for those named-argument forms before finishing is cheap.

Since behaviour is unchanged, tests should confirm that it really is unchanged. GetSensorError, GetExtractionError and GetMatchingError should still read offsets 140, 28 and 84. The Release* methods should still zero offsets 132, 20 and 76 and leave them at 0 even when the handle was already zero. DeleteSensor and its siblings should return the same pointer for both an even and an odd flags value. GetSensorInterface should return 1 and leave pSensor untouched when the interface slot is zero. It should return 0 and write the pointer when the slot is non-zero. ResetMatchingError should clear offset 84 and return 0.